The data layer no longer builds. The page and image model types it uses now expose their address through a property named Url instead of the old lowercase url, so the places where this class stores a page URL, stores an image URL and fills an image from a data reader fail to compile. The class also still imports two namespaces that no longer resolve. We want the data layer to compile against the current model types, and page and image addresses should keep being saved and loaded exactly as before.

At present this class reads the address from the lowercase url member in three places. In the page-save routine, Url.url goes into the @pageUrl parameter. In the image-save routine, image.url goes into @Url. In the reader mapping, the "url" column is assigned to image.url. The model types now name that member Url, so each of these references breaks. The using directives for xml.core.interfaces and xml.core.Internet are probably left over from types that moved or were removed. I'll drop them, but first I need to confirm that nothing else in the file still depends on them.

The smallest fix is to change each access to the new Url property. Adding a lowercase alias back on the model would keep old call sites compiling, but it would also leave two names for the same value. There is one naming trap here. In the page routine the parameter object is itself called Url, so the expression becomes Url.Url. That reads oddly, but it resolves to the local parameter's property. I'll leave the parameter name alone so the change stays focused. The database column names and the parameter names such as @pageUrl and @Url do not change, and neither does the reader key "url". The stored data stays compatible.

Other callers of the old url member elsewhere in the project probably need the same rename, and I should search for them. A test should save a page and an image, reload the image through the reader mapping, and check that the URL string survives the round trip unchanged.